The header-visibility flag on the report windows is called `ac`. It is set by the Header menu handlers and read back when settings are applied, but nobody can tell what it means from the name. Give it a descriptive name, consistent with the title and float-window flags, across every window.

In this window, `m_ToolStripMenuItemHeader`'s checked-changed handler shows or hides `m_PanelHeader` and records the state in `ac`. The settings block sets the menu item's `Checked` back from `ac`, next to `m_bIsTitileVisible` and `m_bIsFloatWindow`. The neighbouring flags follow a `m_bIs…` pattern, so `m_bIsHeaderVisible` fits. The cause is only the opaque name; the behaviour is fine.

A local rename is not enough, because many windows share the same pattern. At least one report window declares the field itself. Others probably inherit it from a base form, so that declaration has to be renamed too. I should check where `ac` is declared for this window and search the project for any remaining reads, including comments that mention it, and workspace serialization that might key on the name. Behaviour must not change. A test should toggle the Header menu item and confirm that the panel visibility and the restored check state still agree after settings are applied.